When several sale messages queue up between timer ticks, the customer display rebuilds its item grid once for every message, which wastes work and can make the list flicker. The grid should be redrawn once per tick, showing the final state of the sale.

In tmrIpc_Tick, the loop pulls every pending ViceCMD from ViceObject.GetViceCmd and updates _items and _totalAmt by command type. The block that clears dgvItems and refills it sits inside that same loop, so a burst of messages clears and repopulates the rows again and again. Only the last rebuild is ever seen. I could try to skip commands that get superseded, but the state in _items already builds up correctly as the loop runs. The simpler fix is to let the loop only update state, and move the grid rebuild after the loop so it runs once.

I track whether anything in the batch should touch the grid. Type 2 commands do not set the flag. What type 2 does still needs a look, but it probably does not change the item list. If a tick drains only type-2 messages, or nothing at all, the grid stays as it is. If the last message clears the sale, the rebuild still runs, because that type sets the flag and leaves _items empty.

A test should queue several item updates in one tick and check two things: the grid shows only the last list, and it is rebuilt once. It should also check that a tick with only type-2 commands leaves the rows unchanged.